When the player walks off the top of a staircase, the exit handler drops them back to the bottom height. That makes the top end useless. Leaving past the top should keep the player at the top height. Leaving anywhere else should still return them to the start height.

Right now OnTriggerExit in StairsController sets the player's local Y to startY whenever a "Player" leaves the trigger, no matter which end they exit from. That is correct for the bottom. At the top, though, OnTriggerStay has just interpolated the player up to about endY, and then the exit snaps them back down. The fix needs to know which side they left from. I can compute the same factor OnTriggerStay uses: position along the chosen axis (x if useXAxis, otherwise z) minus the end value, divided by start minus end. If it is 0 or less, the player has reached or passed the end, so I set endY. Otherwise I set startY.

Using the same formula keeps the exit consistent with how the stay handler tracks the slope. The boundary is inclusive: exactly 0 counts as the top. The test should keep the existing case where the player exits mid-stairs and returns to 0. It should also place the player past the far end, at z 4.3, and assert they stay at Y 2.